The value that PostRequestCheck returns is held in a variable named as if it were a yes/no "does the user exist" flag, yet it is really the user's credit count, or "null" when no user is found. The name misleads anyone reading the login and credit code. Rename it to say what it holds, with no change in behaviour.

In the login handler, the string from RequestManager.Instance.PostRequestCheck(Email.text) goes into _isUserExists. If it equals "null", the code opens GoToWebPanel and returns. Otherwise it strips the double quotes, parses the result as an int and stores it under the "Credits" PlayerPrefs key. RequestManager.GetCredits follows the same pattern with _isUserExist: it trims the quotes, turns "null" into "0" and parses. In both places the variable carries a credit count, and "null" is only the not-found sentinel. A name that reads like a boolean hides this. I am renaming it to credits in both places so they stay consistent.

This is a rename only. I keep every comparison, the quote trim and the int.Parse exactly as they are. One small asymmetry remains and I leave it alone: the login code checks for "null" before trimming, while GetCredits trims first. No new test is needed. The existing login behaviour for a missing user and for a valid credit count should still pass unchanged.